The main window has buttons for registering a staff member and for the staff report, but clicking them does nothing. Users cannot open either form. Each button should open its form inside the main window, the same way the add-ward button already opens its form.

The MDIParent1 form already wires some GroupBox1 buttons to child forms through ShowChild. The add-ward button, for example, calls ShowChild(addpart). addpersonButton and personalreportButton have no Click handlers, so clicking them does nothing. Going by the tests, ShowChild probably hides GroupBox1 and opens the form as an MDI child. I still need to check that. I'll add two handlers that follow the existing pattern, calling ShowChild(addperson) and ShowChild(personalreport). This keeps the hiding and parenting logic in one place rather than repeating Show calls in each handler.

The tests open each form through its button. They should check that GroupBox1 becomes hidden, that exactly one form of that type is open, and that its MdiParent is the main window. For addperson, a test should register a staff member and check that GroupBox1 is visible again afterwards. For the report, a test should check which national ids each user sees: admin sees every hospital, and razi sees only Razi.